In the scripted input, every axis entry like "name=value" still triggers a reflection search over all active behaviours for a matching button method, although such a name can never match one. Axis entries should be applied directly, without that per-frame search.

Right now each comma-separated item in the last part of the line is split on '='. The code first looks for a button by asking every behaviour from Motor.Ativos<MonoBehaviour>() for a public method named after the whole item. Only then does it check whether the item was an axis assignment. A method name cannot contain '=', so for axis items that lookup always returns null. It is pure overhead, repeated every frame for every axis. It also makes the branch order misleading.

I'll handle the two-part case first: write the parsed float into Input.eixos with the invariant culture, then continue to the next item. Key presses and button clicks keep exactly their current handling. An item with more than one '=' does not split into two parts, so it still goes through the button lookup and lands in Input.apertados, as it does today. A test should check three things: an axis item sets Input.eixos, a method name invokes that behaviour's method, and an unknown name is recorded in Input.apertados.